The test for dependent dropdown filters covers two triggers: choosing a group, and picking a chief in a lookup. Both currently run on the new-user signup screen. The lookup half probably does not reflect a real setup, because a lookup there would show records to someone who has not logged in. The chief-lookup case should run on the ordinary master registration screen that a logged-in administrator opens. The group case stays on signup. Both must still show that the friend list leaves out the typed name, including a name with an apostrophe such as O'Brien.

Today the test builds a table with NOME, AMIGO, GRUPO and CHEFE fields. AMIGO is filtered with "NOME <> '@NM'", and @NM is bound to NOME. GRUPO and CHEFE both point their dependent field at AMIGO. The test then makes a screen, sets it as TELA_NOVO_USUARIO, opens login.aspx and clicks the signup button. On that one page it chooses the Silva group and afterwards selects row 0 of the CHEFE lookup grid. After each step it checks that the AMIGO select lists Silva but not O'Brien. So a lookup of kind 19 is rendered and driven on an anonymous page.

I want to keep the lookup case but move it to the master registration screen, CadastroMestreA.aspx?tela=..., opened through the Admin helper. That means the screen itself has to be reachable there. I will insert it with EXIBE_PESQUISA and EXIBE_CADASTRO set to 1, since the INSERT today leaves them out. I still need to check whether the page refuses screens without those flags, but setting them costs nothing. The order of setup also matters. I will insert CHEFE only after the signup part is done, so the signup page never renders a lookup. Before adding CHEFE I will restore TELA_NOVO_USUARIO to its old value, so the screen stops being the signup screen once it has a lookup. The restore uses "WHERE TELA_NOVO_USUARIO = @t", so it only reverts our own change. The finally block, which probably restores the same setting, can then run again without harm.

One option is to open a second signup session after adding CHEFE. That keeps the lookup on the anonymous page, which is exactly the setup I am moving away from. Another is to drive both triggers on the admin screen. That would drop the signup coverage of the group dropdown, which is worth keeping. So I will pull the steps for opening the signup page into a small cadastro function. I will run the group step there, run the lookup step on the admin browser, and then run the same two assertions over both browsers in one loop.

The control names differ between the two pages. On signup they carry the p prefix (the signup control path), and on the master screen they start with "ctl00$MainContent$". The amigos regex today matches the select name exactly with p + "ddl" + n + "AMIGO", so it would find nothing on the admin page. I will loosen it to match any name ending in "ddl" + n + "AMIGO". The lookup post itself targets "ctl00$MainContent$lk" + n + "CHEFE$gvLockup" with "Select$0". I will also send txtNOME as O'Brien, so the filter parameter includes the apostrophe.

On edge cases: the apostrophe is the main point. @NM is inserted into a quoted filter, so both paths must handle the quote and still leave O'Brien out of the list. Selecting row 0 of the lookup assumes the grid has at least one row for the chief. That was assumed before for the signup case, but I will check that the data the test sets up still gives the admin grid a row. The Silva option value comes from the signup page. Only the group path needs it, so the lookup path does not depend on it.

The test should pin down that on both screens the AMIGO dropdown contains the Silva option and does not contain Brien after the triggering event. It should also pin down that the system setting is put back. The screen and field rows should be cleaned up by the existing finally block, which I will leave in place.